The example only builds prefabs for levels 1 and 3, so any other level the player picks has nothing to play, and the game's own counting of apples and its lookup of moving parts fail for them. Every level from 1 to 40 should load with its own start position, facing and the number of apples the game expects, plus the animated and rotating parts the game looks for by path. Large apple counts must stay in front of the player, not wrap around them. A test should open each level without errors and win one beyond level 1.

Today `Prefabs` registers only two levels through `Level`: level 1 and level 3, each with an eye position, a yaw and an apple count. `Level` builds a prefab with the friend 10 m ahead and places apples with `Ahead`. Apple i goes 6 degrees times ((i + 1) / 2) to alternating sides of the friend, all on one horizontal arc at eye height. Nothing else is put in the level. Going by the comment I plan to write, the game (Bow) looks up animated and rotating parts inside a level by path and counts apples per level. So any level without a prefab, or with missing parts, is probably where things break.

The main need is data: all forty levels, each with its eye, yaw, apple count and the paths of the parts involved. I will extend `Level` with two optional space-separated strings, `animated` and `rotating`. That way the existing calls for levels 1 and 3 keep working unchanged, and each level stays a single readable line. A separate table or per-level method would spread forty levels across far more code for no gain.

The apple arc needs a change once counts get large. Level 40 wants 29 apples, and at 6 degrees apart a single row would swing about 84 degrees to each side. That is nearly behind the player and no longer a sensible target line. I will wrap the apples into rows of nine, using the column index `i % 9` for the existing alternating spread. `Ahead` gets a row argument that pitches the direction by -6 degrees per row, so each further row sits above the previous one. Levels with nine or fewer apples keep exactly the positions they have now, because the row is 0 and the column equals i.

For parts, I walk each path segment by segment from the level. At each step I reuse an existing child with that name and only call `Go` when none exists. This matters in several ways. Paths share prefixes, as in "Britney2 Britney2/UniCycle" or the DoorShelf platforms, and must not produce duplicate siblings. "Britney/UniCycle" has to hang off the friend already created as "Britney". And in level 18, "Table/Britney" is animated while "Table" itself is rotating, so the rotating pass must find the Table the animated pass already made. Animated paths run first, then rotating ones. A path in `rotating` gets `RotateObject`. Otherwise it gets an `Animator`, but only if it has none, so no part ends up with a second one. Empty strings, such as level 7's empty animated list, are dropped by splitting with `RemoveEmptyEntries`. The membership check on `rotating` only ever sees non-empty paths, so a plain split is enough there.

This uses `StringSplitOptions` and LINQ (`Aggregate`, `Enumerable.Range`, `Contains`), so the file probably needs `using System` and `using System.Linq` if it lacks them. That still needs a look. I also have to check that `RotateObject` and `Animator` can be added through the same `Add<T>` helper without setup.

The test should go through levels 1 to 40 with all levels unlocked. For each one it should assert that the number of objects tagged "Player" equals the game's `SplitApple` pref. It should check that the Targets text shows that same number, and that no exceptions were raised. That ties my apple counts to what the game counts. It should then play level 7 with levels up to 7 unlocked. It hits the apples with a straight shot and dragged shots, then expects "Level 7 Completed" and `unlocklevels` becoming 8. That proves a level other than 1 can actually be won, and that its rotating table does not get in the way.